The plain (non-encrypted) post bodies from MessageBuilder break when the payload contains '&', '=' or '+'. HTML entities like "&lt;" split the form too, so the receiver's data field comes back truncated or altered. The tests should parse the body as a form, confirming the data field round-trips intact.

Today BuildPostData appends "&data=" followed by the HTML-encoded JSON, and BuildRPostData appends the raw string. Both values go into a form body unescaped. HtmlEncode turns '<' into "&lt;", so its own '&' starts a new field. A raw payload like "a=1&b=<x> +" breaks into extra keys, and '+' becomes a space. The current tests only check EndsWith on the raw string, so they pass without checking whether a form parser gets the value back. On the builder side I URL-encode the data field: the HTML-encoded text in BuildPostData and the raw text in BuildRPostData.

In the tests I replace the EndsWith checks with HttpUtility.ParseQueryString(plain)["data"]. For BuildPostData it must equal HtmlEncode(json). For BuildRPostData I use "a=1&b=<x> +" so that '&', '=', '<', a space and '+' all have to come back exactly. The encrypted cases keep their substring-based checks.